Across the projectile code, and in a couple of other places such as the sprite drawing and leg-replacement logic, numeric checks are cluttered with explicit casts to double. Examples are checking whether a timer is zero, which way an object is facing, whether a bounce is rising, or how close the nearest player is. The casts add nothing and make these conditions harder to read and review. I want them written as plain comparisons, with no change at all in gameplay. Every branch must still go the same way for the same values.

Right now nearly every numeric test in this file converts its operands to double before comparing them. That covers the timer-finished properties on timer1, timer2 and flyTime. It covers the facing-direction checks on direction.X in the laser and wave setup, and the rain check on direction.Y. It also covers the bounce and positionZ limits in the tumble update, the apex handlers, the jitter around X 200 and ground 110, the nearest-target searches, the crow sound distance bands, the pan roll, the vehicle turnaround, the block-from-behind check, the PositionZ > -30 hit filter, and the drawshadow early return. In most of these a float field or local is compared against a double literal or against another float.

These casts do nothing. When C# compares a float with a double literal, it already widens the float to double. When it compares two floats, widening both first gives the same answer, because every float is exactly representable as a double. Writing the cast out by hand only hides the intent. Lines like "(double)closestDistance < 10f" look as though precision matters when it does not.

The other option the code itself points toward is going further. I could rewrite the double literals as float literals, such as 0f and 200f, or tidy the mixed float and double arithmetic in the vehicle turnaround condition. I'm not doing that here. Removing the casts is purely mechanical and keeps the literals exactly as they are, so each condition can be read against the old one at a glance. In the turnaround test I strip only the casts on direction.X. The existing (float) cast on VisibleScreen.X and the "- 100.0" / "+ 100.0" arithmetic stay untouched, because changing them would alter how that expression is evaluated and is a separate decision.

On edge cases, equality with 0.0 keeps treating negative zero as zero, so IsTimer1Finished and the retreating-skunk "direction.X != 0.0" check behave as before. NaN still compares false in every direction, with or without widening. The crow bands change from comparing a widened float with a float literal to comparing float with float, and the thresholds 10, 25, 50, 75 and 100 are exact in both types. The comparison between positionZ and maxbounce becomes float with float, which is equivalent. I'm assuming these members really are float, as their assignments from float literals suggest. If any turns out to be an integer or a double, removing the cast still yields the usual promotion, but that's worth a quick look while compiling.

The same pattern exists outside this file. In the sprite drawing code, the four "rotate > 0.0" tests lose their casts. In the leg-replacement code, the "StartReplaceLegTimer <= 0" test does too, where the int literal simply converts. I'm cleaning those up together so the style is consistent. A project-wide search for "(double)this." and "(double)" in conditions is probably the way to catch stragglers.

Since no behaviour should move, a test should pin down that boundary values fall on the same side as before. Timers at exactly 0 and just above it are one case. Another is direction.X at a negative value, at 0 and at a positive value for the flip choice. The crow index should be checked at distances just below and at each band edge, and the pan roll at 33, 34, 66 and 67. Finally, a tumble should be stepped until positionZ crosses 0 and maxbounce to confirm that bounce flips at the same frames.